Enemies get teleported back onto the route even when they only briefly lose their path now and then, because the lost-path frames add up over the whole life of the enemy. Separately, a second hit in the same frame can kill an already-dying enemy again and pay the reward twice. Both need fixing.

In the update, framesWithoutAPath goes up whenever the agent has no path, an incomplete path, or is off the navmesh. Nothing ever resets it. So once an enemy has built up FRAMES_ALLOWED_WITHOUT_A_PATH bad frames, even scattered ones, it gets snapped to the nearest corner, and the comment even says the frames need not be consecutive. The intended rule is consecutive frames. So I reset the counter to zero on any frame where the path is fine, and I reword the comment to match. The dangling else binds to the inner if, which is the one I want.

In Die, the killedByPlayer flag already guards against a repeated Die. But Health can stay above zero, so a later hit in the same frame can probably still count as a kill. I set Health to 0 at the very start of Die. A test should show that a single kill pays its reward once, even when splash hits it again in the same frame.